The memorial order No. 5 by departments (ReportSourceFinMO5Dep) lists a department once for each source of finance that appears in its journal rows. An employee paid from two sources in the same month makes that department appear twice. Each copy then carries its own set of sources, so the grouping by department is duplicated. The report should list each department that has journal rows exactly once, with all its sources grouped beneath it. There should also be a regression test covering a department whose journal has rows of two sources.

The department query in createSqlTextForGetDepartmantsList selects distinct rows of dep.id_departmants, codedep and namedep together with sfin.id_sourcefinance, codesource and namesource. It orders them by department code and id, then by source code and name. Because the source columns are part of the distinct set, a department with rows under two sources produces two rows. The report groups by department, so the department header is repeated, once per source.

The sources already have a proper home. SFIN feeds the report, and going by the test I plan to write, a relation by department id links DEPARTMANTS to it. Its name still needs a look in initDataSet. The department list does not need to carry source columns at all. I will drop them from the select and from the order by, leaving distinct id, code and name ordered by codedep and then id_departmants. The sources under each department then come from the SFIN child rows through that relation. I will update the doc comment to say the department is listed once and its sources come through the relation.

The other option would be to keep the columns and dedupe while building the dataset, or to group in the report layout. That leaves the query returning a shape that contradicts the grouping, and it spreads the fix across places. Trimming the query is the smallest change and matches what the relation already expects. Before I do this I need to check whether anything in MO5Dep.rst or the code reads codesource or namesource from the DEPARTMANTS table. If something does, it has to read them from SFIN instead. That still needs a look.

For the test, I will reuse NfzpReportTests.WithCalculatedEmployee. Inside it I will add a second source to SOURCEFINANCE and a JOURNALCALCZP accrual of 5000 under that source, using the SNU with CODESNU 2010 in the same month. Both get cleaned up in a finally block so other tests are unaffected. A small subclass of ReportSourceFinMO5Dep will expose initDataSet through a Fill method, built with the same constructor arguments pattern the other report tests use. The filter limits the report to that one department and the calculation date, with no operation created.

The assertion pins down both halves of the behaviour. DEPARTMANTS must contain exactly one row, which Single enforces. That row's child rows in SFIN must number two. Under the current query the department comes out twice and Single throws, so the test fails now and should pass once the query lists departments alone.